The UI and device test classes each carry their own copy of the same scaffolding: a message-pump wait loop, a polling wait loop, a quiet applet form with logging switched off, and a routine that opens and starts polling a CONEX-AGAP device. These copies have already drifted apart, with different timeouts and one that does not pump messages at all. Some tests also read private fields through reflection or repeat checks made elsewhere. I want a single shared set of helpers, and tests that each check one observable behaviour, so the suite is easier to keep consistent.

This class has its own private Pump. It loops on Application.DoEvents and sleeps 5 ms until the condition holds or 5 s pass, and it returns nothing. The tracking tests have a Wait that sleeps 20 ms for up to 10 s without pumping, and it returns the final result. The motion tests have yet another form subclass and their own OpenAgap. Every such copy is another place where a timeout or a set-up step can quietly differ. So I am moving to one shared static helper class that all test classes import with a using static directive, and I am deleting the local Pump here. In the other classes the shared Pump is used as a boolean inside Assert.True, so it has to return the condition's result. Here the return value can simply be ignored. Whatever timeout the shared version uses has to be enough for both the LED blink and the slower device moves.

The StateLed test currently checks two things at once. It asserts the LED's colours, blink mode, interval, enabled flag and tooltip text, and it gets the tooltip by reflecting on a private field named toolTipControllerStatus. Then it checks that the drawn pixel alternates between red and black. The reflection ties the test to an internal field name and to the property plumbing, not to what a user actually sees. I am dropping that assertion block and keeping the pixel-based checks. The LED must blink in both colours after SetLedState is called from a Task, and after a non-blinking state is set it must draw lime. I am renaming the test to BlinksInItsColours to match what it now checks. The ToArgb comparison of pixel (14, 14) stays as it is.

I am also removing the PositionTextBox test that raised Device_PositionChanged from a polling thread. It probably overlaps with cross-thread and position coverage elsewhere, but I should confirm that before I drop it. The same pruning is happening in the motion and simulator tests.

The cross-thread check setup and teardown in the constructor and Dispose stay unchanged. The test that remains must still force a handle and drive SetLedState off the UI thread, so that the marshalling path is exercised while the pump runs. Finally, I need to check that every class now compiles against the shared helpers and that no leftover local Pump or Wait shadows the imported one.